The gear-table loading code in GearShiftChecker is hard to follow. Its locals have throwaway names like pNew, tempArr, pList and ss, which say nothing about what they hold. There is also an unused outputvel variable in the RPM update section. Anyone reading how gear rows are parsed into the lookup map and then copied into mGearRatios has to trace every line to work out the meaning. The code should read clearly, with no change in behaviour, so later fixes to gear handling are easier and safer.

The loader walks outputTable. It casts each entry to an ArrayList, converts each element to double, prints it, and stores the converted list in rpmDataMap keyed by the row index. A second loop reads each row back out of rpmDataMap and writes every value, cast to float, into mGearRatios[i,j]. The logic is fine, but the names hide it: pNew is really a row of the gear table, tempArr is the converted values, pList is the same list read back, and ss is just an intermediate double. Further down, outputvel is declared as 0 next to vel and is probably never read in the code that follows, which I still need to confirm.

I'll rename rather than restructure. A bigger rewrite, such as collapsing the two loops or dropping the intermediate map, would change behaviour and reach into the bounds concern noted in the existing comment about more than 8 rows or values. That belongs in a separate change. So I'll use gearRow for the source row and rpmValues for the converted list in both loops. The names are scoped to separate loop bodies, so reusing rpmValues does not clash. I'll also inline the ss conversion straight into the mGearRatios assignment, drop a redundant pair of parentheses inside Add, and delete outputvel once I've checked nothing uses it.

Nothing outside this class should depend on these locals. A test, if one exists, should confirm that for a given outputTable, mGearRatios and rpmDataMap end up with the same values as before.